The runner script and a few neighbouring scripts are full of redundant noise: fetching a component we already hold, taking `.gameObject` of something that is already a game object, rebuilding a Vector3 from its own x, y and z, fully qualifying `Random`, and casting values that are already floats. It makes the code harder to read and review. I want these spots simplified so they are easier to read, with gameplay, scoring, sounds and AI movement behaving exactly as they do now.

In `Runner`, `uiManager` already has `UpdateScore` called on it directly, so calling `GetComponent<UIManager>()` on it just to reach `UpdatePlace` is a needless lookup; I can call `UpdatePlace` straight on the field. In the follower code, `follower.Master` is probably already a GameObject, given it is compared against `gameObject`, so `.gameObject` and `.gameObject.name` on it add nothing. I still need to confirm its declared type: if it were a Component, dropping `.gameObject` would turn the inequality check into a comparison that is always true, though the enclosing `score <` check already rules out a runner being its own master, so the loss sound would still play in the same cases. `info.point` is already a Vector3, so the `target` copy can just be that value. For `Random.Range(2, 4)` I have to check that no `using System;` makes `Random` ambiguous, or the short name will not compile. The integer bounds still pick index 2 or 3, and the list still needs at least four waypoints.

The same kind of cleanup fits the files that change alongside this one: `GameManager` compares against `GameObject.Find("Player")` without `.gameObject`, `WheelOfFortune` drops one cast because `i` is already cast to float, `AutoTransparent` loses a temporary alias, and `UnityAdManager` declares and assigns `ad` in one statement. Nothing should change in behaviour. A quick play test should confirm that the place display updates, the player alone hears the follower-loss sound, and the AI still wanders between waypoints.